Several actions in the relation designer lose or corrupt the user's work. If a drop onto an existing relation is confirmed at the recreate prompt but then cancelled in the relation details, the old relation is already gone. A failed layout load wipes the layout on screen. Opening a second layout leaves the first layout's tables on the form, and a layout naming a table that no longer exists fails outright. Answering Yes to saving at exit and then cancelling the Save dialog closes the tool anyway. Each of these should leave the user's current work intact, and tests should cover them.

Today the drop handler on a table calls alLocal.RemoveAt(i) as soon as the user answers Yes to the recreate prompt. That happens before the details dialog (frmCreateLocalInfo) is shown, so cancelling there leaves the two tables with no relation. The fix is to remember the index and remove the old entry only when the new one is actually added. My test drops customers onto lines, the reverse direction of the existing lines_customers relation. It answers Yes to the prompt and Cancel in the details, then checks that the three sIDs are unchanged and in the same order.

InitLocalView writes the result of TableLocal_GetFromFile straight into alLocal. On failure that result is null, so the layout is gone even though the method returns "no". I'll read into a local first and assign alLocal only after the read succeeds. At that point I'll also dispose every Table control already on the form, so the new layout replaces the old one. When a box is rebuilt, the code reads GetTableInfo(...).Rows[0] without checking the row count, so a layout naming a deleted table throws. A table that is no longer there should simply get no box. I guard both the first side and the second, non-"none" side. The existing failure test will first add Customers and then assert that customers_none is still listed after each failed load. A new case in the reopen test loads a second layout: Products plus a "99999_none" entry. It expects "yes" and exactly one Table control, the Products box.

On exit, answering Yes calls SaveRelFile and then Close unconditionally. A cancelled Save dialog leaves curFile empty or "1", so I return in that case instead of closing. The open path has the same shape: after a cancelled save it should not go on to open a file. The test sets bEditFlag, answers the first dialog with Yes and the Save dialog with Cancel, counts two dialogs, and asserts the form is still visible.

While I'm in the redraw code, I'll draw each relation's line once, after both ends' positions are updated, rather than inside the control loop. I'll also dispose the Graphics, pens, brushes, fonts and the list view's shared name font that are currently leaked on every draw or row. The tests don't pin those down, but repeated redraws would otherwise leak handles.